The goblin AI scripts (Hagob_IA, Hink_IA, Imox_IA, Grold_IA, Shagal_IA) steer each goblin along a route of tagged shade points. The method that picks the next point is named FindClosestEnemy, and its locals talk about "enemys". There are no enemies here; these are route waypoints. The misleading wording makes the movement logic harder to read and invites wrong assumptions when someone extends or debugs it. The method and its locals should be renamed in every goblin script so the names match what they do. Behaviour should not change.

Each goblin's Update moves it with Vector2.MoveTowards toward whatever FindClosestEnemy returns, at Velocidad times Time.deltaTime. In Hagob_IA that method collects every object tagged "GreenShade". On the first call only, it records the count into distanciaHagob. It then picks the one with the smallest squared distance and stores it in WPTarget. It returns the goblin's own position when nothing is found. When the goblin sits exactly on the point, it retags that point "pg0" so the point drops out of later searches. None of this has anything to do with enemies. The name "FindClosestEnemy" and the locals allEnemys, closestEnemy and enemys are simply wrong for what is a waypoint route follower.

I'm doing a pure rename to FindClosestWaypoint, with allWaypoints, closestWaypoint and waypoint as the locals. I'm not reworking the logic. Merging the five near-identical copies into a shared base class is tempting, but that is a separate refactor with more risk. The loop, the primeraVez counting, the exact-equality arrival check and the "pg0" retag all stay as they are. I'm also updating the summary comment that mentions closestEnemy, so the docs don't keep the old name.

The method is public, so the rename has to reach every call site. That means the Update call in each of the five goblin scripts. For Grold_IA and Shagal_IA, only the method name and the call change; I leave their bodies alone. Unity resolves Update and the collision callbacks by name, but FindClosestWaypoint is called directly, so the compiler will catch any missed caller. The one exception is something that reaches it by string, such as Invoke, SendMessage or an inspector event. I still need to search the project for any string or serialized reference to "FindClosestEnemy" before I rename.

Since nothing in the behaviour changes, a test should pin down a few things for each goblin. It moves toward the nearest point with its own tag. It retags that point "pg0" once it lands on it. It holds position when no tagged points remain. Its distance field equals the number of tagged points found on the first call.